The rate-kind and edges enumerations used across the marble module are being renamed. The marble editor form still refers to them by their old names in several places: clearing a technician, deciding whether the wage unit can be edited, building the rate text, showing the edges hint, and appending operation rows. As a result it no longer matches the renderer, factory service and catalog form, which already use the new names. The editor needs to build against the renamed types while behaving exactly as before. Saved wage kinds and edge values must keep loading correctly.

The editor form relies on two enumerations. It uses the rate kind when a technician is cleared or set to nothing. In both places the operation's WageKind is reset to the Value member, the rate to zero, and the manual quantity to Nothing. The editor-shown handler cancels editing of colWageUnit unless the focused operation's kind is Value. The technician rate table appends "من صافي المصنعية" for Percent rates and a currency/unit suffix otherwise. The edges enumeration drives three things. The custom display text shows "اضغط 1 — 8" in the focused edges cell when an operation has no edges. AppendOperationRow takes the edges to seed a new draft. The trailing-row and new-row paths pass either EdgeDrawing.SelectedEdges or None.

The need is purely a naming one. The renderer's Draw and DrawEdgeLabels, the factory service's EdgesColumn and rule matching, and the catalog's RateKindOfCell already use the renamed enumerations. The sketch markup interface is renamed along with them. Once the old names are gone, every reference here fails to compile. Some of those references would also be type mismatches. One example is passing EdgeDrawing.SelectedEdges, which probably now returns the new edges type, into a parameter still typed with the old one.

I could keep the old enumerations as aliases, for example with an Imports alias per file or a duplicate enum. A duplicate enum is worse than useless. Comparisons such as WageKind <> Value, or the If(inheritEdges, SelectedEdges, None) expression, would then mix two distinct enum types. That either breaks under Option Strict or silently relies on integer conversion. An alias would hide the rename in this one form and leave the module inconsistent. So I am replacing each reference directly. Other Velrato-prefixed types stay as they are, since only these enumerations and the sketch markup interface move: VelratoMarbleOperationDraft, VelratoMarbleMath with RateText and UnitName, and the cut wage option types.

The behaviour must not drift. The factory service reads WageKind and the edges columns by casting Convert.ToInt32 of the stored value into the enum. So the renamed enumerations have to keep the same underlying numbers and the same flag layout for LengthOne, LengthTwo, WidthOne and WidthTwo. If they don't, existing rows would load as the wrong kind or the wrong edges. I should confirm that the new definitions preserve those values, and that None is still zero so the "no edges" hint and the default for missing columns still line up. The same goes for the defaults set when a technician is removed: Value must remain the kind that makes the wage unit editable.

Other places may still need a look. EdgeDrawing's SelectedEdges property and any hover handling should expose the new type. The same applies to any designer-bound repository items or column editors that enumerate the edge or rate kind values, and to the parts of this form that I am not touching today. A project-wide search for the old enum names should come back empty afterwards.

For testing, the build itself catches most of it. Beyond that, a test should pin down three things. Clearing a technician leaves WageKind at Value with a zero rate. The wage unit cell is editable only for Value rates. A percent rate renders with the net-workmanship suffix. For edges, it should check that a freshly appended row with inheritance off has None and shows the hint when focused, and that one with inheritance on copies the current selection. A round trip through the factory service should return the same stored kind and edge integers as before.